The custom button swallows the standard Enter, Leave, MouseLeave and MouseMove events, so handlers attached by users never run. With uppercase text transform on, painting also overwrites the button's Text property. The control should raise the normal events and leave Text unchanged.

Right now OnEnter, OnLeave, OnMouseLeave and OnMouseMove only update State between Normal, Focused and Hot. None of them calls the base implementation. In WinForms the base On* methods are what raise the public events, so any handler a form subscribes to these events is silently skipped. The fix is to call base first in each override and then keep the existing State logic. Calling base first means subscribers see the event before the visual state changes, and the state transitions stay exactly as they are now.

The paint path has a second problem. When the style's TextTransform is UpperCase, it assigns ps.TransformString(Text) back to Text. That permanently rewrites the caller's value during painting. It probably also invalidates the control, so painting triggers more painting. I am putting the transformed string in a local variable instead of writing it to Text. Whether that local then reaches the text-drawing code still needs a look.

Tests should pin down two things. Subscribed Enter, Leave, MouseLeave and MouseMove handlers must fire. After painting with UpperCase, Text must still equal what the user set.